On the Upgrade screen, ships 4 to 10 show an unlock badge with a price and a level requirement, but the player has no way to actually unlock them. The limit and power panels also cannot buy a ship's next step. Unlocking should charge what the badge promises: gold for ships 4–7, crystals for 8 and 9, pieces for ship 10. It should respect the campaign level gate and explain a refusal. Each panel's upgrade should use the price and level gate kept for that ship and step. Without this, progression past the starter ships stalls.

IconPickUpgrade already holds everything the screen needs. Each ship has its own price arrays, costLimit1 through costLimit10 and costPower1 through costPower10. Each also has matching level-gate arrays, conditionLimitN and conditionPowerN. Alongside these sit listCostUnlock, levelUnlock, the currently shown ship in index, and helpers such as CheckSkinShow, SetLayoutUpgrade, UpdateCP and ShowFxUnlock. Nothing ties the group's unlock button to an action, though. The panel component UpgradeWP also has no clean way to reach the right table, because the tables are twenty separate fields per kind rather than something indexed by ship.

I'll give IconPickUpgrade two lookups. Each takes a ship number from 1 to 10 and a power flag, and returns the matching cost array or condition array by indexing ship − 1 into an inline array of arrays. That keeps the per-ship fields, and whatever inspector data they carry, exactly as they are. The alternatives the code suggests are worse. I could hand each UpgradeWP its own array references in the scene builder, or reshape the fields into jagged arrays. Either means touching serialized data or duplicating wiring in two places. The panel then reads its step from "PowerUpShip" or "LimitPower" + ship and asks IconPickUpgrade for the price and gate. It indexes the gate array with the same step it checked against the cost length, so the condition tables probably need to be at least as long as the cost tables. That is worth checking.

The unlock action works on the ship in index. It returns quietly if a skin panel is showing or if the ship's owned key, from UpgradeWP.GetSpaceShipPrefs, is already 1. That prevents a double charge. The level gate is strict: a Level less than or equal to levelUnlock[index − 1] shows the "pass x level campaign first" message. The currency then branches to match what the badge presumably counts. Ship 10 spends SyncDataUtil.PIECE_UNLOCK_GUN10 pieces and simply returns when short, since pieces come from chests and there is no shop to send the player to. Ships 8 and 9 check and spend crystals from listCostUnlock, and a shortfall opens the not-enough-crystal dialog leading to DialogInapp tab 3. Everything else spends gold, with the gold dialog leading to tab 0. Only after payment do I set the owned key and report ShipBuyNoCash. Then I refresh the layout with SetLayoutUpgrade(index − 1), update CP and play the unlock effect.

Ships 1 to 3 are owned from the start, and the button is only wired for ships 4 and up. So the gold branch shouldn't see index below 4 in practice. Still, the owned check guards it anyway.

Beyond this class, UpgradeWP needs its ship and power fields, its cost and step texts, and a refresh on Start. Its upgrade click also has to use the new lookups. The Upgrade scene setup needs to wire btnUnlock for ships 4–10 and fill listCostUnlock.

A test should confirm several things. An unlock at a Level exactly equal to the gate is refused and one just above succeeds. Each of the three currencies is deducted by the right amount, and a player without enough of it is not charged. A second click on an owned ship costs nothing. The lookups should also be spot-checked: ship 1 gives costLimit1 or costPower1 depending on the flag, and ship 10 gives the tenth arrays.